The shape code in the drawing layer is hard to read and maintain because several members it depends on have single-letter or otherwise unclear names. Examples are the style reference's fill and line formats, the shapes collection's lookup, name generation and removal, the group's child removal, and the style reference's change check. Each time someone reads or reviews deletion, group naming or style-parent wiring, they have to chase what these calls mean. The wanted outcome is that these call sites use descriptive names that state their intent, with shape behaviour left exactly as it is.

Right now the shape code reaches the style reference's fill and line formats through members called i and j. It finds an existing shape by name with aj, generates a fresh group name with r(), and removes a shape from the sheet's Shapes or BackgroundPictures with al. It drops a child from its group with DrawingGroup.a.Remove, and it checks whether the style reference has changes with bav. Nothing here is broken. The code just reads as noise. The comment on group naming even has to say "the name r() returns", which shows the name carries no meaning.

I want a rename only. The style reference gets FillFormat and LineFormat. The item collection gets FindShapeByName, GenerateGroupName and RemoveShape. The group gets a removal method, which I'm calling RemoveSeries. The change check becomes HasChanges. Nearby, the preset-geometry lookup becomes PresetGeometryDefaults.Default with ForPreset and ForAutoShape. I could add descriptive wrappers next to the old members, but that leaves two names for one thing. Renaming the members themselves is cleaner, and the compiler will catch every call site I miss.

Several places touch these members and must all move together. LoadGroupShapeProperties sets the FillFormat parent link. The rename-on-duplicate check when a shape joins a sheet uses the lookup and name generation. The delete path covers both the child-of-group branch and the decorative-picture versus normal-shape branch. The style wiring sets aeq on the child's fill and line formats from the parent's Fill and Line. InitializeFormats builds ExtendedFillFormat and LineFormat from the style reference. CreateStyleModel's early return depends on the change check. The connector geometry lookup also uses TextBoxShape's connector kind, which I'm renaming to ConnectorKind. The declarations live on other types, so I still need to check them and any other callers elsewhere in the project. The null checks before setting aeq stay as they are, and the group-naming comment gets rewritten in plain words.

For tests, since no behaviour should change, existing coverage is the main guard. Deleting a grouped child should still remove it from its group and fire OnDeleted. Deleting a decorative picture should still go through BackgroundPictures. Adding a group whose name already exists should still rename it. A shape with an unchanged style should still give a null style model.